This file, like others in the service library, has declare-then-assign pairs and temporaries that exist only to be returned. That clutters the update-file parsing and the info-file save and load paths. These spots should be tidied to the compact form used elsewhere, so the code reads and reviews more easily. Observable behaviour must stay exactly as it is.

In the XML branch of the update-file handling, `xmlString` is declared on one line and filled from a `StreamReader` over `streamData` on the next. The info-file save routine declares `XmlSerializer serialize;` and assigns it a few lines later. The load routine declares `serialize` and `fi` up front, deserializes into `fi` inside a `using` block over a read-only `FileStream`, and returns `fi` after the block. None of these split declarations buys anything. I want to fold each declaration into its assignment and return the deserialized `UpdateFileInfo` directly from inside the `using`. Disposal is unchanged, because returning from within `using` still disposes `fsr` before control leaves. The `File.Exists` guard and the surrounding catch stay as they are.

I am not fixing the unguarded `FileStream` in the save path here. Its comment already notes the handle stays open if serialization throws. Wrapping it in a `using` would be a separate behavioural change, so I keep this change purely cosmetic. The same tidying is being applied in sibling files: header lookup, ID and filename helpers, and log-file info loading. A test should pin the round trip: save an `UpdateFileInfo`, load it back, and get equal fields. It should also check that loading a missing file still takes the existing fallback path, and that the XML contents type still parses.